When I open the label designer with no rows checked, it still loads the data from my last session. That happens because the old labBarcodeJson.txt in the working directory stays on disk. The designer should start with no stale data when nothing is selected. Separately, the designer process should be cleaned up properly once it closes, so that no handle is left open each time it is launched.

Right now the code collects checked rows with GetCheckData. It writes labBarcodeJson.txt under Environment.CurrentDirectory only when datas.items has entries. When nothing is checked it does nothing, so any file from a previous run is left in place. The designer is then started anyway and probably picks up that old file, which shows the wrong data. The comment even describes this behaviour as intended. The fix I want is an else branch on the same count check: if the file exists, delete it. The comment should say that the previous file is removed.

I check File.Exists first so a clean directory doesn't matter. The path is built the same way as for the write, so both branches point at the same file. A delete failure, for example because the file is locked, would probably end up in the surrounding catch; I still need to look at how that catch reports it. In the launch method, the Process is created, started and waited on but never disposed. Wrapping it in a using block releases it after WaitForExit returns, and the start and wait behaviour stays the same. A test should cover three things: a leftover file is removed when no rows are checked; the file is written when rows are checked; and launching with no existing file raises no error.